When a player loses consciousness or dies while the warp effect is running, the effect cancels. The player is still left with the effect's very low gravity and floats. Cancelling a warp should return the player to normal gravity, the same way a completed warp does.

The WarpEffect constructor sets owner.gravity to 0.05 for the duration of the effect. It only goes back to 0.9 when the warp actually fires. In Update, if the owner is not Consious, the code just calls Destroy and does not return. Gravity is never restored, so a player who dies or gets knocked out mid-effect keeps floating. The cancel path also falls through into the counter logic after Destroy, which probably shouldn't run on a destroyed effect.

I'll restore 0.9 directly in the cancel branch and return right after Destroy. I'm mirroring the value the warp path already uses rather than reworking Destroy, because Destroy may also run when the warp succeeds. I'll also update the constructor comment to say gravity comes back on cancel too. The test should start the effect and check that gravity is 0.05. It then kills the player, advances a couple of frames, and asserts that the WarpEffect is gone from the room and that gravity is 0.9.